Reading the constraint-type filter value on a formula project material detail row throws a null reference exception when the row has no material constraint. Such rows should still produce a filter token, with the enzyme and concentrate flags treated as false, so filtering and display keep working.

PossibleConstraintTypesFilterValue builds a token through FormulaMaterialConstraintHelper.GenerateToken and reads MaterialConstraint.IsEnzyme and MaterialConstraint.IsConcentrate directly. When MaterialConstraint is null, the getter throws. Any grid or filter that evaluates it on such a row fails. The property is marked JsonIgnore, so serialization probably isn't the trigger, but UI binding or filtering likely is. The ToString override nearby already takes care to be null-safe for a missing Formula, so a null constraint is a state this class is expected to handle.

The smallest fix is null-conditional access with a default of false. A row with no constraint is reasonably neither enzyme nor concentrate, and the other arguments are left as they are. I could guard the whole getter and return an empty string, but that would hide which constraint types are still possible, such as the leading true and the absolute-composition flag. I don't know if the other Has* properties touch MaterialConstraint internally; they need a look. A test should build a row with a null MaterialConstraint and check that the property returns the same token as a row whose constraint is neither enzyme nor concentrate.